The vertical page logs "获取竖版背景图片失败！" (VIndex-01) for every file it checks before finding one whose name contains "v". The log fills with false failures even when a background is found. The failure should be logged once, and only when no file matches.

Right now the loop over objstr takes the file name after the last backslash. If the name contains "v", it sets box.Background to an ImageBrush and breaks. Otherwise it writes the VIndex-01 failure entry and moves on to the next file. So every non-matching file before the match produces a failure line, and a directory with no match logs once per file. The log line belongs after the loop, as a single check on whether a match was found.

I'll move the write out of the loop and guard it with objstr.Count > 0 and box.Background == null. That way an empty list still logs nothing, the same as today. Checking Background instead of adding a found flag keeps the change small. It does assume Background is null on entry, which probably holds but is worth a look. The horizontal page has the same loop for "h" and HIndex-01, so it gets the same fix. Tests should cover three cases: a match at the end logs nothing, no match logs exactly once, and an empty list logs nothing.